Three places in the Dokumentation module each read the customer's timezone the same way: the fax section, the device section and the time-control section. Each fetches the customer options, looks for the "timezone" link and splits its last path segment at the dot into region and zone, for example ".../Europe.Berlin". The three copies have already drifted in naming and layout, so a fix to one is easily missed in the others. There should be one shared lookup that all three sections use, with the same results as today, including leaving the values untouched when no timezone link exists.

Right now the fax code builds the options URL from KundenAnlage, creates the request with CreateApiGetRequest, reads the response, passes it through NormalizeJsonForLegacyModels and deserializes it into Klasse2.Rootobject. It then walks the links, and for every link with rel "timezone" it splits the href at '/' and then at '.' and writes regionfax and timezonefax. The device and time-control sections repeat this almost line for line, writing regiongeraete/timezonegeraete and region/timezone. The only real difference between them is which pair of fields gets filled.

I want one private helper that does the request and parsing and returns the split last segment, or null when no timezone link is found. Each caller keeps its own try/catch and assigns its own fields only when the result is not null. I'd rather return the pair than have the helper write fields, because every caller fills different fields. It also keeps URLerweiterung being set as a side effect, as it is today. The other two sections have to call the same helper. Since it is private, they are probably parts of the same class; that needs a look before I rely on it.

On edge cases: the old loop let a later timezone link overwrite an earlier one, so returning the last match keeps "last wins". If the segment has no dot, tz[1] still throws and each caller's catch still swallows it, as before. The one small difference is with several timezone links where a later one lacks a dot. The old code had already written the earlier zone before it threw, and now the zone stays untouched. Failures of the request or the JSON still surface inside the callers' try blocks, because the helper has no catch of its own.

While in the time-control section, the summary of pdferstellenzeit should say that listView7 and listView8 hold this time control's dates as zeitdaten put them there. A test should pin down three things: "Europe.Berlin" gives "Europe"/"Berlin", no timezone link leaves the fields unchanged, and two timezone links give the last one.